When a 32-bit build of the application runs on 64-bit Windows, the OS information reports the system as 32-bit and always says the process is not running under WoW64. The current WoW64 test can never be true. Separately, if the native call that reads the real kernel version fails, OS detection throws instead of giving any answer. The OS info should detect WoW64 correctly, report such systems as 64-bit, and fall back to the framework's OS version when the native version lookup fails.

Right now IsWoW64 is computed from OSBits being 64-bit while the pointer size is at most 4. The existing comment admits that OSBits comes from that same pointer size, so the condition can never hold. A 32-bit process on a 64-bit OS therefore gets IsWoW64 false and OSBits 32-bit. That is wrong for anyone who needs to know the real system architecture.

I'll ask the OS directly with IsWow64Process, imported from kernel32 with SetLastError. I pass Process.GetCurrentProcess().Handle and call it only when the pointer size is 4, because a 64-bit process is never under WoW64. Windows versions that lack the export raise EntryPointNotFoundException, so I catch that and treat it as false. If the call itself returns false, that counts as not WoW64 too. When WoW64 is detected I set OSBits to OS64Bits. I don't try to fix how OSBits is derived earlier, because this override covers the one case that matters. I also need a using for System.Diagnostics.

In the version code, GetOSVersionEx's return value is ignored today. The comment says a failure leaves os null, and then the switch on os.Platform throws. I'll check the return and fall back to Environment.OSVersion. It may report a compatibility-shimmed version, but that beats an exception.

Tests should pin down three things: a 32-bit process on x64 reports IsWoW64 true and 64 bits, a 64-bit process reports false, and a failed version lookup still yields a platform.